The guardian UI code passes a mix of asset-type values to SetTexture for the same kinds of images: LOCAL, ASSETSTORE_RESOURCE, IMAGE, Asset, ATLAS and Resources. Guardian icons, type frames and skill icons should all load through one consistent asset type, so that they resolve the same way on every screen.

In this friend panel, when friend_guardian is non-null, guardian_icon gets GetIconTexturePath() and guardian_type gets Guardian.GetGuardianTypeFrame(...), both passed AssetType.LOCAL. Other MainUI screens load the same guardian icon and type-frame paths with different values: ASSETSTORE_RESOURCE, IMAGE, TelteLor.Scene.AssetType.Asset, ATLAS and Resources. The same texture ends up described differently depending on which screen asks for it. That is probably why loading is inconsistent, and it makes any change to the asset enum awkward.

I'm switching both calls here to AssetType.etc, the value the rest of the guardian UI is moving to, instead of keeping LOCAL per screen. The level text and enchant branch stay untouched. The other screens and effect spawns need the same substitution. I still need to check that AssetType.etc exists and that SetTexture resolves these paths with it. A check should confirm the icon and type frame still render for a friend guardian, and that nothing changes when friend_guardian is null.